The credits-reading code still uses the confusing local name m_strname for what is just one credits line. The tree-selection handler also calls ToString() on a value that is already a string. Tidy both so the code reads clearly. Nothing the user sees should change.

Reading the credits, the loop seeks to each offset and reads zero-terminated single-byte text into a local called m_strname. It then adds that text as a child of treeView1.Nodes[0]. The m_ prefix looks like a member-field convention, which misleads anyone reading it: this is a local holding one credits line. I'll rename it creditsLine and keep the loop exactly as it is. That means the seed byte of 6 stays, the terminating 0 is still skipped, and sectionaddr still advances by 4. In the selection handler, TreeNode.Text is already a string, so the trailing ToString() does nothing and can go.

This fits the wider naming cleanup. InputForm's constructor parameters are becoming kind, title, format and initialText, and button1_Click becomes Submit_Click. The designer wiring has to follow that rename, or the wiring won't compile. Behaviour should not change at all. A quick check is to load an image, confirm the same credits entries appear, select a node, and see that TextDisplay shows its text.